On the lost-and-found page, picking the first township in the list is treated as if no township were chosen. Saving shows "Please select township" and viewing the list shows the same alert. Saving also goes through with blank required fields whenever remarks are filled in. The first township should be a valid choice, and every field should be required before saving.

The township checks in the save handler and in the view-list handler test `SelectedIndex <= 0`. That rejects index 0, so the first real township can never be used. That would only make sense if index 0 held a placeholder item, and as far as I can tell the pickers have none. The right test for "nothing picked" is `SelectedIndex < 0`. The field validation before saving has a precedence problem. Its chain of `&&` conditions ends in `|| !remarks.Equals("")`, so a non-empty remarks field alone satisfies the whole condition. I'm replacing that `||` with `&&` so township, lost/found type, location, material info, date, time and remarks are all required. Otherwise the else branch, which I expect shows "Pls enter Valid Fields !!", is never reached when remarks are filled.

The tests should pick index 0 for both township pickers, which pins down that the first entry is accepted. I'll also add a save attempt with empty material info but non-empty remarks that must produce the "Pls enter Valid Fields !!" toast, before filling the field and continuing to the invalid-employee check.